The VEC console wrapper should build and run with only the native imports it actually uses. Module1 still declares GetModuleHandleA from KERNEL32, which appears to be unused. It clutters the interop surface and ties the code to a native module-handle type the library otherwise has no need for.

Module1 currently holds a series of extern declarations. Among them, between strcpy_s and FindClose, is GetModuleHandleA. It is imported from KERNEL32.dll with SetLastError, StdCall, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity, takes an sbyte* and returns HINSTANCE__*. As the console types, licence block and window-procedure delegate are being filled in, this import stands out: it probably has no caller. Its return type would need its own native struct declaration just to compile. I prefer dropping the import over declaring HINSTANCE__ only to keep dead code alive.

Only that one declaration goes. The DllImport line directly above GetModuleHandleA stays and now belongs to FindClose, whose attributes and signature are unchanged. Before removing it, I still need to search the project for any remaining call to GetModuleHandleA or any other use of HINSTANCE__, and keep the import if one turns up. The tests should show the project still compiles and that the VEC_Init and VEC_ViewCtrl flows still work with this import gone: Init, version checks, console init and writing.